Picking a guest in the name list quietly changes the folio that the dialog saves against. This happens even when the caller, a preselected row or ListNameChanged has already set it. Choosing a row should only load that reservation's charges and payments for display. It should never retarget the save.

In this block, when txtListGuestName has a SelectedRow, the code casts it to a V_ReservationFormsRow. It then writes that row's FolioId into m_FolioId, and after that loads dtblVChargePayments through GetChargePaymentsByFolioId and resets dMoney. Saving reads m_FolioId.Value, so the folio that ends up charged depends on whichever reservation the user last clicked in the list. It does not depend on the folio the dialog was set up with. The doc comment on m_FolioId even names the picked reservation as one of the sources, which writes the side effect down as if it were intended.

I will drop the assignment and keep the lookup. The charge and payment query already reads drowReservationForms.FolioId directly, so it does not need m_FolioId. I will also update the comment so it lists only the caller, a preselected group or reservation row, and ListNameChanged.

I still need to check that ListNameChanged really sets m_FolioId whenever the name is changed through that path. Otherwise a dialog opened with no folio could reach OK with a null value. A test should open the dialog with FolioId set, select a different reservation in the list, and confirm two things: the displayed charges follow the selected row, and the save still uses the original folio.